The download and update manager is hard to read and maintain. Several names say little or mislead: the reflection helper that looks up a type by name has a cryptic name, its local assembly array uses an odd capitalised name, the flag for an in-flight single-file download is named too generically, and the two event-handler cases use "url" and "url1" for what are really file keys. There are also throwaway temporaries, an unused local and a redundant cast. I want clearer names and less noise, with downloading, progress reporting and type lookup behaving exactly as they do now.

The manager mixes several jobs: random reflective calls into garbage-code classes, a multi-attempt single-file download driven by a `WebDownload` client, progress display, and an event handler for the multi-file path. The code works, but names get in the way. `typen` searches every loaded assembly, first by exact `GetType(typeName)` and then by matching `Type.Name`, and its array is called `AssArr`. The bool `isDownloading` is set by the `DownloadDataCompleted` lambda and polled in the retry loop. In the "UpdateProgress" and "UpdateDownload" cases of the event switch, `url` and `url1` are really keys into `needDownloadFiles`.

My plan is a rename and tidy pass with no change in behaviour. `typen` becomes `FindType` and `AssArr` becomes `assemblies`, and both call sites are updated. `isDownloading` becomes `isDownloadingData`, which ties it to the `DownloadDataAsync`/`DownloadDataCompleted` pair it tracks. That means updating the field, the lambda, the reset at the start of each of the 13 attempts, and the `while` condition. The field is private, so every reference should be inside this class, but I will still grep in case the class has another partial declaration. In the switch, `url` becomes `progressFile` and `url1` becomes `downloadedFile`. I keep two distinct names on purpose. Both cases sit in one switch block, which in C# is a single declaration space, so one shared name would not compile. That is probably why `url1` existed in the first place.

I thought about doing more, such as folding `FindType` into a cached lookup or rewriting the polling loop as a proper await. Both would change timing or semantics, and neither is the point here, so I am leaving the structure alone. The smaller simplifications are pure expression inlining. The method-info helper returns `type.GetMethod(...)` directly instead of going through `minfo`. `isMatchMd5` is assigned straight from the comparison of `GetServerConfig("NoMatchMd5")` with "1". The `(float)` cast on `downLoadTotalSize` goes because `float / long` already promotes to float, so the progress ratio is unchanged. The redundant `downLoadInfo = needDownloadFiles[progressFile]` reassignment in the progress case stays, since removing it is outside a rename pass.

One edit needs a closer look. In the loop that creates directories and progress slots, `string path = pathList[i]` is never used, and I am removing it. The indexing was the only thing that would throw if `pathList` had fewer than `count` entries. `count` is probably derived from `pathList`, but I should confirm that before dropping it, so that I am not quietly removing a failure point someone relied on.

The same cleanup is going through neighbouring files: the Lua reload path variables, the cached send buffer and the `msgCallBack` parameter name in the network code. I will keep the naming style consistent with those. Nothing outside this class should need to change for the renames above.

Tests should show the behaviour is identical. `FindType` should resolve a type by full name, fall back to a short-name match, and return null when nothing matches, so the random-call helpers still return null in that case. A simulated single-file download should leave the poll loop only after the completion callback clears the flag, and a retry should re-arm it. Progress fractions should match what they were before. "UpdateDownload" should still remove the completed entry from `needDownloadFiles` and add its bytes to `currentDownLoadSize`.